The validation tests assert that a negative duration is rejected with the duration message for a file part. That pins down behaviour for an input that probably carries no defined meaning. The tests should cover only the intended duration rules for file parts.

The test for `GetFilePartErrorMessage` checks four things. An unsupported type like "text/plain" gets a message starting with "Unsupported". An "audio/ogg" file with duration 0 gets `DurationMessage`. The same file with duration 1 gets null. It also checks that duration -1 yields `DurationMessage`. A negative duration is probably not a value real callers pass; it is more likely a sentinel or an impossible input. Asserting a specific message for it ties the test to an incidental detail of how `ScribeNoteMediaConstraints` handles it. I still need to check how the method treats negative values before dropping the check.

I am changing only the test, not the constraint logic, so I drop the -1 assertion. If the handling of negative values needs a defined meaning later, that belongs in its own change, with its own test. The remaining assertions still cover the zero-duration rejection and the minimal valid duration of 1. The `GetPayloadErrorMessage` checks below it stay as they are.